The setup program needs to build and run on .NET Framework 4.8, so it works on Windows machines that have no modern .NET runtime. Today it relies on APIs that exist only in newer .NET, which blocks that target. Installing, reinstalling, uninstalling, copying the installer into the install folder and creating desktop and Start menu shortcuts must all behave exactly as they do now.

Uninstall and CopyInstallerExecutable in InstallerOperations, and the current-path check in InstallerForm, all get the running executable from Environment.ProcessPath. That property arrived with .NET 6 and is missing on net48. This is a WinForms app, so Application.ExecutablePath gives the same path on both frameworks, and I use it in all three places. It is not nullable, so the `?? throw` guards with "Installer yolu alinamadi." become harmless leftovers. I keep them so the message and behaviour stay close to what they are now. The form passes its value to Path.GetFullPath directly. CreateShortcut resolves WScript.Shell through Type.GetTypeFromProgID and Activator.CreateInstance. I'd rather create the object in one step with Microsoft.VisualBasic.Interaction.CreateObject, keeping the null check, and then take shellType from the instance so the later reflective calls still work. The project probably needs a Microsoft.VisualBasic reference on net48, which still needs a look. It also needs a hand-written ApplicationConfiguration.Initialize, because only newer .NET generates it.

Tests should run install and uninstall end to end on the new target. They should check that every payload file lands in the install folder and the installer copy exists. They should check the uninstall registry key's DisplayName, InstallLocation and UninstallString. An edited config must survive a reinstall. A quiet uninstall must remove the payload, the setup copy and the key, and leave the folder in place only when a user file is still in it. Unticking the shortcuts on a reinstall must remove them. These tests touch the same registry key and the same shortcuts, so they must not run in parallel.